The wheel tracks control no longer builds against the current mapping and raster library. It still refers to the old cursor and raster data-type names. It should compile again and behave as before: a plain cursor while creating and editing, and the same wheel-tracks raster layer output.

Today the two cursor properties near the top of the class return MappingCursorType.Normal. Judging by the sibling controls, these are probably the create and edit cursors. The grid-to-raster step builds its RasterStore with RasterDataTypes.Elevation under WheelTracksEditor.WHEELTRACKS_LAYER_NAME. The other controls are being moved to a renamed set of members: Default, Cross, Square, Circle and so on. So these names have probably disappeared from the shared enums. I map Normal to Default, because both mean the ordinary pointer, which is how the gilgais and multislice controls handle it. I map Elevation to Double. I still need to check in the enum that Double is the intended type for a height grid and not some other member.

The cursor rename should not change behaviour. The raster type is riskier. Anything that styles, exports or validates the store based on its data type could treat a Double grid differently from an Elevation one. I will look at the consumers of the wheel-tracks layer. The rest of the initializer, such as UTMNS and UTMZone copied from gridLayer, stays the same. A test should confirm that the project builds, that both cursors resolve to Default, and that the produced store has the layer name, the Double data type and the copied UTM values.